The age class parser opens its input file in the constructor, and that file stays open until the lexer reads to the end. If parsing stops early on an error, the file stays locked. Callers need to release the file deterministically, for example with a using block.

Today AgeClassParser builds a Lexer over a ReadAheadStream wrapping File.OpenRead(Path) in its constructor and keeps nothing else. The only point where the reader gets closed is inside ReadAheadStream, when a read returns -1. A parse that throws, or one that stops before EOF, therefore leaves the handle open until the garbage collector gets to it. That blocks an edit of the same file. I want AgeClassParser to implement IDisposable and forward Dispose to the lexer, which in turn disposes the stream.

The simplest approach is for ownership to pass down the chain, so that each layer closes what it holds. A finalizer or a change to each caller's read loop would be worse. The stream's own close on EOF and the new Dispose must share one idempotent path. That path null-checks the reader, so calling Dispose after EOF, or twice, does nothing. The other parsers need the same treatment, and their callers probably need a look to wrap them in using. A test should show that the file can be opened for writing right after Dispose following a parse error, and that a second Dispose does not throw.